The three-finger debug hold fires too easily. It opens the debug prompt when only the last touch has moved far enough and held long enough, not all three. Lifted fingers also keep their old start times, and after a garbage collect the hold stops working. The hold should need all three fingers to qualify, and each new touch should start the hold fresh.

In OnUpdate, when checkDebugMode is set and exactly three touches are down, the loop walks each touch. A new fingerId gets a start time and position recorded. A finger that is at least 200 pixels from its first position and has held for at least 8 seconds sets continueCheck to true. The existing comment admits the flag is reassigned on each pass, so what counts is the third touch only. Entries in touchInfos are never cleared when the count drops below three. If the platform reuses finger ids, a fresh touch inherits a stale start time. I will make the check require all three fingers. continueCheck starts true, and any finger seen for the first time sets it false. The qualifying branch then does nothing. The remaining else branch still needs a look to confirm it clears the flag for a finger that does not qualify.

When there are not three touches, I will clear touchInfos so the hold starts over. This clear also runs whenever checkDebugMode is off. Separately, GameContext's GC path turns checkDebugMode off, and it should stop doing that, so the test can call GameContext.GC() and still expect the hold to work. The test should also pin down that one finger moving is not enough, and that lifting the fingers resets the timer.